When a wall is lengthened through the document's reshape path, as the Extend tool does, it should reach and join the wall it now meets. The stretched wall needs its new length, a larger volume and a recorded intersection. We need coverage proving this so extended walls connect properly.

This is a test-only addition. The Extend tool hands `doc.ReshapeObject` the wall's old axis and its new axis, wrapped in a `BaseObjectEventDataReshaped` built from two `Line3` values. What I want to pin down is what happens after a reshape to a longer axis. The wall should take the new length. Its geometry should be rebuilt, so the volume grows. It should also pick up the wall it now touches in `intersectedWalls`. If reshape only moved endpoints without re-running intersection detection, the extended wall would float next to its neighbour unjoined.

The setup is a wall from (0,0) to (4,0) and a crossing wall at x=6 spanning y from -2 to 2. I record the volume, then reshape the first wall to end at (6,0), with the last argument set to true. I assert a length of 6 to six places, a volume larger than before, and a non-empty `intersectedWalls`. I compare volume only against the old value, not an exact number, because trimming at the joint makes the exact volume depend on the join logic. If the test fails, the reshape handling in the document probably still needs a look.